A CST 20 item with a zero product total breaks SAT coupon generation. Computing its ICMS rate throws a divide-by-zero error that nothing catches here, so the whole sale fails. Such items should use their stored ICMS rate and the coupon should still be produced.

In the non-Simples branch, items with CST 00 or 20 go into the ICMS00 group. For CST 20 the rate is not taken as stored. It is worked out as ICMS_Valor / Total_Produto_Servico * 100.0M and rounded to two places. These are decimals, so a zero Total_Produto_Servico throws DivideByZeroException. The existing comment notes that this happens outside the try, so it escapes. I don't want to wrap the division in a catch. The else branch already fills ICMS00pICMS from the stored rate, so the cleanest fix is to add a non-zero check to the CST 20 condition and let zero totals fall through to that branch. ICMS00vICMS and the other fields stay as they are. I'll update the comment to match.

The same division appears in the sibling SAT builders, so each one needs the same guard. One of them works in floating point and gives infinity or NaN instead of throwing, which is just as wrong. Three of those builders also skip CST 90 entirely, while clsSAT maps it to ICMS00 with the stored rate. I'll bring them into line while I'm there.

Tests should cover three cases. A CST 20 item with a zero total should not throw and should carry ICMS_Aliquota. A normal case, for example 12.34 on 100.00, should still give 12.34. A CST 90 item should end up in the ICMS00 group.